Wind rose charts cannot yet be generated from a dashboard the way line, scatter or polar charts can. Asking for a chart or a data list of that type is not served, and the wind rose manager still reads its data widget through a synchronous lookup of the raw data-layer widget record. Dashboard wind roses should work end to end: the chart built from the widget's selection, site and wind rose settings, and its data list paged like the line chart list. The data widget should be loaded asynchronously, through the same dashboard data widget repository that other code uses.

Today `WindRoseChartManager` takes a `System.Func<int, IGetEntity<int, RENBEBEX.DAL.tblDataWidget>>`. When it builds settings for a dashboard widget, it calls `.Get(...)` synchronously in the middle of an otherwise async method. It then reads the data-layer columns `lSelectionID`, `sSites` and `lWidgetID` directly off `tblDataWidget`. So a BOL manager depends on a DAL entity and its Hungarian-prefixed column names. It also blocks on a database call while the wind rose details just below are already awaited with `ConfigureAwait(false)`.

I want the manager to depend on `IDataWidgetRepository` from the Dashboards repository interfaces instead. I'll await `GetAsync` and read the domain properties `SelectionID`, `Sites` and `Id`. That keeps the whole settings path asynchronous and removes the DAL type from this class. I could keep the generic `IGetEntity` and simply wrap it, but that would leave the entity coupling in place. The dashboard repository is the more natural dependency for a dashboard widget. Importing `RENBEBEX.BOL.Interfaces.Repositories.Data.Dashboards` probably brings a second type named `WindRoseChartSettings` into scope. So I'll alias the name to `RENBEBEX.BOL.Domain.Charting.WindRoseChartSettings` here, and in the charting repository interface and implementation that take it, so every reference resolves to the charting domain type.

The edge cases stay as they are. A missing database or data widget id still becomes 0 through `GetValueOrDefault`. A null data widget still leaves `roseSettings` null. A null result from `dataWidgetWindRoseRepository.GetAsync` would still throw on the assignments that follow, so callers need to know about that. `int.Parse(dataWidget.Sites, CultureInfo.InvariantCulture)` still assumes `Sites` holds exactly one integer. I need to confirm that the domain `Sites` carries the same string as the old `sSites`, and that `Id` maps to the same key as `lWidgetID`. Otherwise the wind rose details lookup would hit the wrong row.

More has to change around this manager. `ChartManagerFactory` needs to accept `IWindRoseChartManager` and `IWindRoseListManager` and return them for `GraphType.WindRose`. Without that, both switches fall through to `NotImplementedException`. `IChartingDataRepository` and its implementation need a wind rose data call and a paged data list call. The data context needs the wind rose stored procedure result set. The container registration that supplies the `Func<int, ...>` factory for this manager must be switched to produce `IDataWidgetRepository`, and the new managers must be registered too. I still need to check where that wiring lives.

Tests should pin down a few things. With a stubbed `IDataWidgetRepository` returning a widget, the settings should carry `SelectionID`, the parsed `Sites`, and the wind rose speeds and segment count. The wind rose details must be requested with the widget's `Id`. A null widget should yield null settings, not an exception. The factory should hand back the wind rose chart and list managers for `GraphType.WindRose`.